When the content server can't be reached at all, for example because nothing is listening on the configured port, the content helpers report success instead of failure. The success callback then gets empty or unparseable content, and the error callback never fires. Editor code waiting for an answer either hangs or works with bogus data. An unreachable server should reach the error callback, just as an HTTP error status like "Not found" already does.

Each request method in BaseContentHelper treats the response as a success whenever `rr.StatusCode < HttpStatusCode.BadRequest`, so 3xx counts as well. When the connection fails, the response probably carries no HTTP status, which leaves StatusCode at its default of 0. Zero is below 400, so the transport failure goes down the success path. The plain-content variant passes empty `rr.Content` to the callback, and the typed variants run `JsonSupport.LoadFromString<T>` on it, which either throws inside the async handler or yields a default object. The error callback, which is optional, is skipped in every case.

The smallest fix that keeps the existing "below 400 is success" rule is to also require a nonzero status in all four places. I'm choosing that over checking `ResponseStatus` or `ErrorException` because it stays in the status-code terms the code already uses. I also want to check what the error branch passes on when there's no status, since `rr.Content` may be empty there. Real 1xx–3xx answers are unaffected.

The test should point CONTENT_SERVER_URL at a loopback port that was just bound and then released, so it is known to be closed. The test builds a ContentLevelHelper and restores the variable right away, which assumes the helper reads the URL at construction. It then asserts that `Get` reaches the error callback and never the success one.